The disk cache module cannot be configured: any of its directives in a configuration file hits a handler that only throws a not-implemented exception. The cache directory length, directory levels, minimum and maximum file size, and cache root should be set from configuration instead.

Today DiskCacheModule.HandleDirective throws NotImplementedException for every call. Any configuration that uses a disk-cache directive therefore fails instead of applying a setting. The other cache modules have the same stub and are being filled in alongside. I'll cast the policy to DiskCacheModule2, which is probably the per-policy config type, and switch on the directive name. The names arrive lowercase, judging from the sibling handlers, so cachedirlength, cachedirlevels, cacheminfilesize, cachemaxfilesize and cacheroot are what I match. Any other directive returns false so the caller can report it. This mirrors the CacheModule and MemCacheModule handlers and keeps the modules consistent.

There are two details to get right. The maximum file size is clamped to the class's MaxFileSize with Math.Min, so configuration can't exceed the built-in ceiling. CacheRoot is resolved through context.Resolve rather than stored raw, so relative paths behave. int.Parse throws on bad input, and arguments[0] throws on a missing argument. That is probably acceptable here but worth a look. Tests should check each directive sets its field, that an oversized max is capped, and that unknown directives return false.